The two texture-loading helpers in the STB wrapper each store the native pointer in a temporary local and only then return it. It is noise that adds nothing. They should return the interop result directly, so the wrapper reads as the thin pass-through it is, with no change in behaviour.

LoadTextureDataFromByteArray and LoadTextureFromDataPointer each call into STBImageInterop and always request RGBA through (int)Channels.RGBA. They assign the returned IntPtr to a local named dataPointer and return it on the next line. The local is never inspected, checked for null, or used in any other way, so it only adds lines. I will return the interop call's result directly. The out parameters for width, height, channelsInFile and dataLength are still passed straight through, so callers get the same values as before.

Nothing else needs to change. The signatures stay the same, and the ownership rule in the doc comment below still holds: the pointer must be freed exactly once. Because the behaviour is identical, no new test is needed. An existing load test should still decode an image and report matching dimensions and length.